The online test for set import only checks the raw service answer for set "1000-1": its name and the parts, colours, quantities and extra quantities it lists. Nothing checks what a user actually receives when importing a set from the menu. That path reads the set number and sequence from the import window, honours the import-to-scene and extra-parts preferences, and builds a palette. The test should instead drive the menu import "into my folder" with extra parts on, and confirm the resulting palette's name and the LDraw parts, colours and summed quantities.

Today the test asks `PriviNexAPIForStudio.Instance.requestSubsets` for "1000-1" and maps each entry through `PartIdInfoManager` and `ColorLibrary`. It then checks the strings "3001.dat 4 x2+0" and "3023.dat 15 x4+1". That proves the service and the id mapping work. It does not cover `GameWorld.importLegoSet`, the window input, the preference branches, or how regular and extra quantities end up merged in a palette. A regression in that glue would pass unnoticed, so I want the test to go in at the point a user does.

I'll pick the branch that skips the 3D scene: `IsImportLegoSetToScene` false and `IsImportExtraParts` true. Then no brick instances need building, and the outcome shows up as `BucketLibrary.Instance.CurrentPalette`. Both flags live on `Preferences.Instance.BelleMexConfig`, which is shared state, so I save the old values and restore them in a `finally`. The scene needs a few things first. I start with an empty model through `BelleMexWrapper.Instance.newEmptyModel()`. I add a `GameWorld` component and disable it so its update loop stays out of the way. I also make a "UI Root" object with `UIRoot` and `UIPanel`, and a "PanelForOverlay" object. The window code probably looks these up by name, but I still need to check exactly what `importLegoSet` and `SetImportWindow` search for. Next I call `importLegoSet`, run one frame so the window appears, and set `Contents/SetNumber` to "1000" and `Contents/SetSeq` to "1". After `onClickImport` I run a few frames so the request and the palette building can finish. Five frames is a guess, and I'll raise it if the import takes longer.

The assertions pin the palette name "1000-1 Small Test Set" and the item list "3001.dat 4 x2" and "3023.dat 15 x5". The second one is the key check: with extra parts on, 4 regular plus 1 extra should give 5. The old test saw only that 1 in the raw data. The palette order is assumed to follow the service order, so I should confirm it isn't sorted in some other way.

Cleanup matters because later tests share the singletons. I remove the palette through `BucketLibrary.Instance.removePalette` and destroy the world, root and overlay objects. Any `ImportLegoSetResultWindow` the import left open gets destroyed too, and I reset `GameWorld.Current` to null. The palette removal sits inside the `try` after the assertions, so a failed assertion skips it. That is acceptable for now, but worth knowing. I'll rename the test to `GameWorldImportsASetsPartsAndColours` and add a short comment naming the branch it exercises.